The hidden file-writer window names its Windows messages and result codes from a different set of definitions than the other windows it talks to. The delete dialog and the serial-port window are moving to one shared set of message IDs, result codes and system-command values. While this window keeps its own copy, a write request, an exit request or a write result can be numbered differently on each side. I want the writer to use the same shared definitions, so that requests still reach it, replies still match what callers expect, and the close command is still ignored.

Right now the writer's WndProc ignores a system close by comparing m.Msg against Class_MyPostMs.SC_CLOSE and the WParam against SC_CLOSE_NUMBER. It only handles messages between MSG_USER_WINDOW and MSG_USER_WINDOW_END. Inside that range it sends REQ_WRITE_DATA to PROC_Req_File_Write and REQ_EXIT to PROC_Req_Exit. PROC_Req_File_Write sets RES_ORDER_ERR when m_FcFileName is empty or Sub_FileWrite fails, and RES_ORDER_COMP when it succeeds. It then posts RES_WRITE_DATA back to the caller. The delete dialog and the port window are being switched to Class_Def, so this file has to move too. If it stays on Class_MyPostMs, the two sides are only correct while both tables happen to hold the same numbers.

I am mapping each name straight across. The close check becomes Class_Def.WM_SYSCOMMAND with Class_Def.SC_CLOSE. This reads more clearly than the old pairing, which put the system-command message under a field named SC_CLOSE. The range becomes MES_RANG_MIN_C to MES_RANG_MAX_C. The cases become REQ_FILE_WRITE_C and REQ_CLASS_EXIT_C, the results RES_OK_C and ERR_NG_C, and the reply RES_FILE_WRITE_C. I am not changing the control flow. The reply is still posted on both success and failure. The port window still uses a literal 0xF060 and its own WM_USER bounds, but I will keep the named range here rather than copy that style.

I still need to check a few things. MES_RANG_MIN_C and MES_RANG_MAX_C must cover every ID this window receives. Whoever sends the write request must now compare the reply against RES_OK_C and ERR_NG_C. Class_MyPostMs may have no other users once everything has moved. A test should post the write request with an empty file name and expect RES_FILE_WRITE_C carrying ERR_NG_C. It should post one with a valid name and expect RES_OK_C. It should also confirm that the exit request still reaches PROC_Req_Exit and that the system close is still swallowed.